The stationary/IV search and the init and egg searches misbehave. The background worker reports that it has finished while the scan is still running, so cancelling and re-running go wrong. Clearing the gender box still filters by the previously chosen gender. The stationary target's species never reaches the generator. Searches should run until they are really done and honour exactly what the form shows.

Right now `InitBGWorker`'s DoWork, like the IV and egg workers, starts a Task that polls the shared buffer and then returns straight away. The worker therefore counts as complete while the Task is still polling `CancellationPending`. The completion handling probably resets that request, and later starts can overlap. The simplest fix is to call `.Wait()` on the Task inside DoWork. That keeps each worker busy until the loop sees cancel and returns. It blocks only the worker thread, not the UI. Rewriting each loop as plain synchronous code is the other option, but it touches far more. Any exception from the Task will now surface, wrapped, through the worker. The same change goes in all three workers, and I'll update the IV worker's doc comment to match.

While filling `IvsSearchParam`, `Gender` is set only for ♀ or ♂. Any other text leaves the value from the previous search, so I add an explicit `Gender.Genderless` branch. For stationary targets I also copy `s.Name` into `PokeName`, and the IV worker passes it on to `genpara`, probably so the generator can treat individual species differently. Separately, the buffer loop in another file needs an extra `Util.Next(ref s[ll])` before `CalcOffset.Calc`. Tests should check that the worker stays busy until cancellation and that a blank gender after a ♀ search does not filter.